We have no easy way to turn a key/value bundle (a string-keyed dictionary of objects) into readable text for logging or display. Callers would have to write their own loop each time. I want a simple helper that prints each pair as key:value on its own line and treats a missing bundle as empty.

This static extension class already has small string helpers like JavaSubString, but nothing that renders a bundle of type IDictionary<string, object>. I'll add a BundletoString extension. It returns string.Empty for a null bundle. Otherwise it walks bundle.Keys and appends key, a colon, the value and "\n" to a StringBuilder. It then drops the final newline when the builder isn't empty, so an empty dictionary also yields an empty string. The file needs a System.Collections.Generic using for the dictionary type.

A value that is null appends nothing after the colon, which seems acceptable. Line order follows the dictionary's key enumeration, so output is not sorted. A test should pin down three cases: null gives "", an empty dictionary gives "", and a two-entry bundle gives "a:1\nb:2" with no trailing newline. Call sites that will use it probably still need a look.